The laptop-mode import of links between image collections and plans damages central data. Before re-inserting links, it removes existing links on the central database using the laptop's own IDs. For an image collection or plan created offline, that laptop ID may belong to a different record centrally, so unrelated links get deleted. It then re-inserts every link from the laptop, including those of records never touched offline. This can bring back links removed centrally or add duplicates. Only the links of records created or changed offline should be replaced, each under its correct central ID.

Right now the method gathers the IDs of image collections and plans flagged CreatedInLaptopMode or ChangedInLaptopMode from the reading context. These are laptop-side IDs. The delete loop runs "WHERE ImageCollection_ImageCollectionID={0} OR Plan_PlanID={1}" on the writing database with those raw values, padding the shorter list with 0. The method then loads the whole ImageCollectionPlans table from the laptop and re-inserts every row. The insert itself remaps IDs through ImageCollectionMapping and PlanMapping.

There are two faults. First, the delete never maps anything. A record created offline was given a new central ID on import, and its old laptop ID may name some other collection or plan centrally. The delete therefore misses the links it should clear and wipes links of an unrelated record. Second, re-inserting every laptop row reaches records that were never changed offline. That can bring back links the central side has removed, or produce duplicate rows for links that were never deleted.

For the delete, I resolve each ID through ImageCollectionMapping or PlanMapping when it has an entry, and otherwise fall back to the raw ID. I follow the same rule the insert already uses, where records without a mapping entry are assumed to share their ID across both databases. The 0 padding stays as it is. For the insert, I keep the single full-table read, since that data is already buffered and the connection is closed afterwards. I only skip rows whose ImageCollection ID and Plan ID are both missing from the offline lists. That comparison must use the unmapped laptop IDs, because the DataTable rows hold laptop values. A row qualifies if either side was touched, which matches the OR in the delete. I use Contains on the arrays, and the sizes here should make that cheap enough. The same unmapped-delete pattern shows up in the other link imports (employee project data groups, company departments, company project data departments), so those get the matching mapping fix. The summary and inline comments here need rewording so they stop claiming that every row is re-inserted.

A test should cover an offline-created image collection whose laptop ID collides with a different central collection. After the import, that central collection's links must be intact, and the new collection's links must appear under its mapped ID. A second test should cover a link between records not touched offline: it must not be re-inserted, so a link deleted centrally stays deleted and no duplicate appears. A changed-but-not-created record should still have its links replaced in place.